The internal helpers that turn wrapper objects back into COM interfaces have inconsistent, misleading names. Some are called Bridge or Converter, and some have generic names such as VariantConverter and ObjectUnwrapper. Readers can't tell which wrapper type each helper handles or which way it converts. We want them named consistently after the wrapper they unwrap, so call sites read clearly.

Right now the helpers that strip a wrapper down to its COM interface or variant argument have mixed names. DocumentClassifierClassBridge is used for Remove and GetDecision here. FormTemplateIndexConverter, VariantConverter and ObjectUnwrapper each expose ObjectToObject. SettingManagerConverter.ClassToInterface is used all over. The name "Converter" collides in meaning with the *Converter.InterfaceToClass helpers, which go the other way. The generic names hide which wrapper they handle. So I'm renaming them on the pattern already used by DocumentUnwrapper: DocumentClassifierClassUnwrapper, FormTemplateUnwrapper, FormTemplateLibraryUnwrapper, DocumentClassifierDocumentUnwrapper, SettingManagerUnwrapper and UserZoneUnwrapper.

This is only a rename. The method names and bodies stay as they are, so behaviour shouldn't change. Every call site in each wrapper file has to be updated together with the class declarations. That includes Remove, GetDecision, SetClass, Open, Save, CopyTo/CopyFrom/CloneAt and Selected. A clean build is the main check, plus a search for leftover old names. Existing tests for Remove by index or wrapper, and for null SettingManager arguments, should still pass unchanged.